Type-to-search in this list view treats almost any key press as typed text. Shift, Tab, Escape, function keys or punctuation start a search and append key names like "LeftShift" to the search string, so matching breaks. Only letters, digits and space should start or extend the search.

The key handler first checks for navigation keys, which restart `_navigationTimer`. Its fallback branch accepts every key except `Key.System` and `Key.Enter`. It sets `IsKeyboardSearch`, restarts `_keyboardTimer` and builds the text from the key. D0 to D9 map to digits and Space to a blank, and any other key adds its `Key` name. A modifier or Tab therefore adds a word like "Tab" or "LeftShift" to the search text. This probably explains why a search stops matching after someone presses Shift to type a capital letter.

Excluding more keys one at a time would never cover them all. I will list what is allowed instead: the contiguous ranges `Key.A` to `Key.Z` and `Key.D0` to `Key.D9`, plus `Key.Space`. Alt combinations and Enter fall outside these ranges, so they stay excluded. Numpad digits are not in the D0 to D9 range, so they will no longer search. The label page has the same fallback condition and needs the same change. A test should check two things. Shift, Tab, F5 and punctuation must leave `IsKeyboardSearch` unset and the search text unchanged. Letters, digits and Space must still build the expected string.